When a newer version of the app is published, starting the app should offer the update before going on. Choosing to put the update off should continue to the welcome page as usual. This path has no end-to-end test today, so it can break unnoticed.

The existing startup test in this class only checks that the spinner page comes before the welcome page. Nothing drives the start while the fake cloud's store reports a newer app version. I want a test that covers the whole path. It starts the app, waits for the welcome page, then sets LatestAppVersions["android"] to "2.0.0" under the store's Gate lock. Then it restarts, so the version check runs against the new value. Setting the value after the first start, rather than before, makes sure the offer comes from the restart and not from a fresh install.

The test then waits for a MultiOptionModal and checks that its ModalIcon is "icon_white_update", so it is the update offer and not some other modal. It runs the command of the second option on the UI thread, which is probably the "later" choice. Then it expects the welcome page. The startup flow itself may need changes elsewhere to show this modal and resume after it. I still need to check which option index means "put off".